The V2 fake-GI baker cannot be driven yet. The test component has a compute shader, a world box, lights and wall and window boxes, but it has no way to hand them to the baker and start a bake. The baker also has no way to advance its work each frame. Scene components need to set up the baker once, pass it the volume, lights and occluders, run a bake, and tick it every frame, so that baked fake GI can be produced from a scene.

Right now BakeFakeGIV2 only declares its fields: a static Instance, CalculateCS, VoxelNum, a private _fakeGI of type BakeFakeGI, and the nested Light class. Nothing creates the inner baker or forwards anything to it. BakeFakeGI is gaining Init, SetVoxelNum, SetBakeMatrix, SetBakeLights and the occlusion setters, and it reads its compute shader back through BakeFakeGIV2.Instance.CalculateCS. So Init on V2 has to set Instance and CalculateCS before it constructs and initialises _fakeGI. Otherwise BakeFakeGI.Init finds no shader and returns early without looking up any kernels.

I keep V2 as a thin facade and do not expose _fakeGI directly. That way the MonoBehaviour deals only with V2.Light and plain matrices. Every forwarder uses _fakeGI?. so that a call made before Init does nothing instead of throwing. SetVoxelNum also stores VoxelNum, so Init can push the current value. The old BakeFakeGI probably still needs a check that its Bake(bool) and Update exist with those signatures. A test should pin down the Init ordering: after Init, Instance should be set and the kernels should resolve. It should also check that setters called before Init are harmless no-ops.